In the system config element collection code, several operations misbehave. Cloning or copying a collection from another collection walks the wrong dictionary, so the result does not reflect the source. Writing child-node attributes builds malformed XPaths because the separator between the parent path and the child name is missing. Syncing crashes when a pending key no longer resolves to an item. All three should work reliably.

In the method that builds an element from `scCollection`, the code takes `arrKeys` from `m_elementsDict` and looks items up with `this.m_elementsDict.TryGetValue`. Since the point is to copy the items of `scCollection`, reading our own dictionary is wrong. A fresh target probably has nothing in it, so nothing gets copied. Both the key list and the lookup must use `scCollection.m_elementsDict`. Changing only one of them would leave keys and values taken from different collections.

In the attribute loop, the path is built as `xPath + childNode.LocalName + "/@" + name`, which joins the parent path and the child name with no slash. I insert "/" between them. I should check whether any caller passes an `xPath` that already ends in "/", because that would now give a double slash.

In `Sync`, `this[toUpdate].Sync()` throws when the indexer returns null for a key in `synced`. That can probably happen if the item was removed after it was queued. I keep the loop and skip null items, which lets `m_outOfSync` still be cleared.

Tests should cover three things: a copied collection containing the source's items, the exact XPath string passed to `SetValue`, and `Sync` completing when a queued key has no item.